The inventory panel code is hard to read because several names say something other than what the code does. Three public accessors are named as if they hide tabs, but each only returns one tab's game object; a doc comment even has to warn "despite the name". The casino-size checks use flags whose names are unclear, and some locals use an underscore prefix meant for fields, or a meaningless temporary name. Please rename these so each name states what it holds or returns. Behaviour must stay exactly the same: a naming cleanup only, so the panel is easier to maintain.

In the inventory panel, three public methods, HideTabsExceptPlayable, HideTabsExceptPlayableAndComfort and HideTabsExceptPlayableAndComfortAndStructures, each return a single game object: m_TabPlayable, m_TabComfort and m_TabStructures respectively. None of them hides anything. The summary on the first already admits this with "Despite the name". The names also suggest the tabs build on one another ("Playable and Comfort and Structures"), when each returns exactly one tab. I want GetPlayableTab, GetComfortTab and GetStructuresTab, and I want the summary to say plainly that it returns the Playable tab object. Then the name no longer needs a disclaimer.

Inside GenerateMaintenanceCategories and GenerateMaintenanceItems, each item is checked against the current row count from InGameManager.Instance.MainGrid.GetRowsSize(). Three booleans, isLorO2, isLorO3 and isLorO4, mark a "Casino Size L2/L3/L4" item that the grid has already reached, at 30, 45 and 60 rows. What "LorO" means is unclear, and a reader has to go to the comment to work it out. hasSizeL2, hasSizeL3 and hasSizeL4 say what each flag holds. The conditions, the thresholds and the skip with HasBeenBought stay as they are. I only rename the variables in both methods, so the two copies keep matching.

Two locals also break the file's naming style. _shownMaintenanceCategories has an underscore prefix, which reads like a field even though it is a method-local dictionary. I'll call it shownMaintenanceCategories. This covers its ContainsKey check, its Add and its use in the final GoToIndex call, which finds the index in Keys of the type of MaintenanceItemsArray[m_MaintenanceItemsIndex]. In the inventory item builder, _temp holds the result of AccountManager.Instance.GetInventoryItems(), so inventoryItems is the honest name.

I considered making the accessors do what their old names said, actually hiding the other tabs. But callers clearly rely on simply getting the object back, and changing behaviour is not the goal here. I also considered a single method that takes a tab parameter. Three plain getters keep every call site a direct substitution, so I prefer them. I also leave the duplicated size-check logic in the two Generate methods as it is. Pulling it into a helper would be a reasonable next step, but it would mix structural change into a rename.

The local renames are entirely contained within this file. The public methods are another matter. Every caller has to switch to the new names, and I still need to search the project for the old ones. Compiled C# references will fail loudly, which is fine. References by string would not fail, such as a UnityEvent wired in a scene or prefab, a SendMessage call or reflection. Those probably don't exist for these methods, but a text search across assets is needed before I rely on that.

Since the work is pure renaming, a test should check that nothing changed. A grid at 30 rows should still hide the L2 size item, at 45 the L3 item too, and at 60 the L4 item, in both the category list and the item list. An item already bought should stay hidden. Each maintenance type should produce at most one category cell. After regenerating, the scroller should return to the category of the item at m_MaintenanceItemsIndex. Each renamed getter should return the same tab object as its old counterpart.